On the NFS-e tab, cancelling a note confirms with a dialog and only then reads the cash register and order ids from the grid row. The tab's refresh timer can rebuild the list while the dialog is open, so the reversal may fail or hit the wrong sale. Cancelling should always reverse the sale that was shown in the confirmation. The XML and DANFSE views on this tab also use their own one-off windows and print layout. They should look and behave like the other document views in the monitor, so there is less duplicated code to maintain.

Today the "cancelar_nfse" case reads numero_nfse, then shows the yes/no MessageBox. Only after the user answers does it read caixa_id and pedido_nfse from the same DataRow and pass them to the cancellation and reversal. A modal MessageBox does not stop the form's timers. If the periodic refresh rebuilds the NFS-e table in that window, the row the handler holds may no longer belong to the table. Reading it can throw, or it may no longer match the note the user confirmed. The NF-e event path has the same weakness and is being handled the same way: copy the values out of the row before opening any dialog.

So the fix here is small. I move the caixa_id and pedido reads, with their DBNull-to-0 handling, above the MessageBox, next to numero_nfse. After the confirmation, nothing touches the row again in this case. I could instead pause the timer around the dialog. That would mean remembering to resume it on every exit path, and it would still leave other dialogs exposed. Taking a snapshot first is simpler and matches the NF-e side.

The other part of this file is duplication. MostraXmlNFSe builds its own Form with a monospace TextBox, pretty-prints the XML through XmlWriter, and shows its own "no XML" message. MostraDanfse builds a PrintDocument by hand, with a PrintPage delegate that draws titles, section rules, label/value columns and a border, then wraps it in a PrintPreviewDialog. I want both to go through the shared helpers, MostraTexto for text and ImprimeLinhas for a printable list of lines. That way the NFS-e views match the rest of the monitor. Once that is done, nothing in this file needs System.Drawing or System.Drawing.Printing, and those usings go.

For the DANFSE, I rewrite the content as plain lines:
- a title that reads NFS-e or RPS depending on whether numero_nfse is greater than 0
- a line with the NFS-e number (or "(ainda não gerada)"), the RPS number and the issue date
- the verification code and situation
- the provider's name, CNPJ/CPF, municipal registration, city and UF
- the taker's name and CNPJ/CPF
- the service description
- the total, with the service value appended when the XML gave one

The XML parsing that fills discriminacao and valor_servico stays as it is.

Some edge cases need a look. The old code guarded against an empty dtDadosEmpresa and missing "nome"/"uf" columns. The new lines index Rows[0], "nome" and "uf" directly, so I need to confirm the company table always has a row and those columns. Otherwise this path throws. The total used to be formatted as "R$" with pt-BR N2. Now it prints whatever nota["total_nfse"] converts to, which may read differently from before. The empty-XML message now depends on how MostraTexto treats an empty string, and I need to check that too. I also need to confirm the signatures of MostraTexto and ImprimeLinhas: a title plus text, and a title plus a List<string>.

Tests should pin down the cancellation with the table refreshed while the confirmation is open. The sale tied to the confirmed note's caixa_id and pedido_nfse must be reversed, and stock must return. The XML view and the DANFSE preview should open through the shared helpers with the RPS number in the title. The DANFSE should show the RPS heading when no NFS-e number exists yet.